In this rebar dialog, pressing OK only records the two-sided-to-support check box. The bar text, the left and right extension lengths, and the up, down, create and hide options are ignored. The caller gets its old values back, and nothing signals that the user confirmed. OK should take everything the user entered, refuse to close on incomplete input with a warning, and report acceptance.

Today btnOK_Click sets only IsTwoSideToSupport, counting an indeterminate check as false, and then closes. RebarInfo, ExtendLeft, ExtendRight, IsCreateUpRebar, IsCreateDownRebar, IsCreateRebar and IsHide keep whatever the caller assigned. DialogResult is never set, so the caller probably cannot tell OK from closing the window. The floor corner dialog gets the same treatment, and I follow its pattern. I parse the bar text through RebarBaseUtil.RevitBarInfo, and if it returns null I warn "请补全钢筋信息" with ShowMessageWarnning and return without closing. Here I store the raw text in RebarInfo rather than a parsed object, because this form's field holds the text.

The lengths go through int.TryParse, both joined in one check that warns "请补全伸出长度". Unlike the corner dialog I do not reject zero or negative values, since an extension of zero may be legitimate. Each check box maps with == true, as IsTwoSide already does. DialogResult = true comes last, so a failed validation leaves the dialog open and unconfirmed. I need the UIHelper and Rebar.Utils usings, and I should update the summary comment. Tests should cover empty or unparsable bar text, a non-numeric length on either side, and a full valid submission.